Some local variables in this form have names that say nothing about what they hold, which makes the ticket-creation and file-upload code hard to read and maintain. One holds the timestamp-based project key written into the proyecto column of each new gestion row. Another is a DataTable that first holds the FTP connection settings and is later reused for the per-file image lookup. Please give both meaningful names, in line with the same naming cleanup elsewhere in the project, and leave behaviour exactly as it is: same SQL, same values, same messages.

In the "Alta" path the method formats DateTime.Now as horai using "MM/dd/yyyy HH:mm:ss". It then builds midocota by taking the two-digit month, day, hour, minute and second and the four-digit year out of that string and joining them with no separators. That string goes into the proyecto column of every insert into gestion. There are four such inserts: the per-user insertaregistroMultiple call with 4 in two branches, the plain insertaregistro call in the second branch, and the final insertaregistroMultiple call with 3 for the current user. Nothing about the name midocota tells a reader that it is the project key, so you have to trace the substrings to learn what it means.

The upload routine has the same problem with mytablazo. It loads pwd_ftp, shows "cuidado no existe informacion de comunicacion al servidor FTP" and returns if there are no rows, or else reads elpwd and servidor and disposes the table. Inside the foreach over dlg.SafeFileNames it then reassigns the same variable to the image_files query filtered by ticket and namefile and checks whether Rows.Count is zero. So the variable is a general "current query result" holder. The name should say that instead of being an unclear word.

I am doing a plain rename: midocota becomes claveproyecto and mytablazo becomes dtconsulta. I could instead split the DataTable into two variables, one for the FTP settings and one for the file lookup, or pull the key-building into a helper. Both would change structure and widen the review for a change that is only meant to make the code readable. A single generic name like dtconsulta fits both uses honestly, so the reuse pattern can stay as it is. claveproyecto describes what the value is for in the gestion table, which is more useful than describing how it is built.

The risk is a missed or colliding reference. I need to check that neither new name already exists in the scope of either method, because that would cause a shadowing error or, worse, silently bind to the wrong thing. I also need to sweep the whole upload method, including the rest of the foreach body, for any later use of mytablazo, and every SQL string that concatenates midocota. The compiler will catch a leftover old name. The column name proyecto and all the SQL text inside the string literals must stay byte-for-byte the same, so I rename only identifiers and touch no string contents.

The same cleanup applies in another file in the project: miaen becomes anionum where it feeds year(fecha_max) in the gestion queries, and norxi becomes fechamax where DateTime.Now is subtracted from it. These are the same kind of edit and don't depend on this file, but doing them together keeps the naming consistent.

Since behaviour must not change, a test should check outputs. For a fixed clock, the proyecto value written by each "Alta" insert should still be the fourteen-digit month-day-year-hour-minute-second string, in that order. horai and fecha_max should still be formatted as before. On the upload side, an empty pwd_ftp table should still produce the same message, re-enable the form and return, and a populated one should still read elpwd and servidor before the per-file image_files check runs.